When I rename a standings group by editing its name in the group grid, the saved groups file keeps the old group and gains a new one under the new name. Renaming an existing row should rename that group in place, so the saved list matches what the grid shows.

Right now DataRowTemplateStandingsGroup_EditEnded looks the edited name up with findStandingsGroup. If no group has that name, it always builds a fresh StandingsGroupInfo, adds it to m_lstStandingsGroups and saves. That is fine for a newly inserted row. For an existing row whose name was changed, though, the old record stays in the list and a duplicate appears under the new name. The handler has the DataRow, and the rows and m_lstStandingsGroups are in the same order. So when dr.Index falls inside the list, I can reuse that entry, set its GroupID and save. Otherwise I create a new one and add it only if the list does not already hold it. Renaming onto a name that already exists still adds nothing. The Coming Up and Full Page handlers have the same flaw and need the same fix.

A test should add "Group A" through InsRowStandingsGroup and change the first data row's name to "Group B". It should then call the EditEnded handler and check that the standings group file holds only "Group B".